In the test for the falling player, the assertions read the player's y position and the rendered picture over and over. Each check should use a single reading of the position and one captured frame, so all the checks agree on one game state.

Right now the test calls Number(Get("player")["y"]) three times. It also calls Picture() twice, once for each pixel check. Each call asks the running game again. If the game keeps going between calls, the position assertion and the two colour checks could be looking at different states. The two pixel samples could also come from different frames. Even if the state is frozen, the repeats make the test harder to read and do extra work.

I'll read y once into a local and capture Picture() once into a local named shown. Then I'll sample shown at (310, y + 10) and (310, y + 25). The expected values stay the same: 10 + 0.4 * steps * (steps + 1) / 2 with precision 6, colour 0x0099FF for the first pixel and 0xFFFFFF for the second. The later speed loop is left as it is. Nothing else has to change.